The council room page's constructor no longer matches the rest of the page or the shared helpers it relies on. It calls visual helpers, sound names, keyboard-region APIs and event handlers by names that the other parts of the page and the shared libraries do not use, so the page fails to build or wires controls to the wrong behaviour. The constructor needs to line up with those names so every button, event and background hook does its intended job. This matters most for the background hooks, which should mute and stop voice rather than reopen the connection, and for the gift counter, which should show the current streak.

The constructor builds the whole council room: title bar, tools row, seats, chat area, compose dock and model subscriptions. Almost every call in it uses names that have moved elsewhere. It uses `CouncilVisual.Action` and `Round` for icon buttons, text buttons and panels, and the text buttons take a `wide:` argument. It uses sound names like `TreasureQuest` and `YourTurn`. It uses handlers such as `PictureClicked`, `ChatScrolled`, `ComposeFocused`, `stageIme` and `PlayAsync`. The `CouncilBackgroundSession` gets callbacks that reopen the websocket, resync the gift catalog and prime the lounge after a delay.

The page's other partial files and the shared code now expect different names and shapes. So I am aligning the constructor with them rather than adding shims. Icon buttons go through `ActionButton`, text buttons go through `Button` with `compact: true`, and panels use `PanelBorder`. The reward sounds become `RewardChest`, `RewardLevel`, `OwnTurn`, `SocialTableStarted` and `SocialOfficialMessage`; `OwnTurn` already appears in the race page's sound list. Language handling becomes `BindFlowDirection`. The Windows keyboard wiring becomes `RegisterWriting` plus `RegisterMessageLog(_chat, RecentMessages)`. That replaces the long inline LINQ that walked `_messages` children, so the rules for building the message log live in one named place and not inside the constructor.

I am rewiring the background session on purpose, not just renaming. A background or interruption hook should act on audio: mute, tell `_voice` about the audio interruption (null-safe, falling back to a completed task), and stop the session when told to. It should not open a new socket. The carry session gets `ReturnToCouncilAsync`, `ToggleMicrophoneAsync`, `RetryListenAsync` and `StopSessionAsync` in its four slots.

The gift combo now takes a `SendGiftAsync` method instead of an inline lambda, and its `Changed` handler reads `Streak`. When the streak is above 1, the label shows a "×count" string built with `UiText.Culture`. Otherwise it leaves `_giftText.Text` as it is instead of rebuilding a sentence. The paste clamp in `TextChanged` keeps cutting text to `MaxLength` and then passes the event args to `OnComposeTextChanged`, so the count update runs on the clamped text. Seat requests now go through the same `Announce` handler as ordinary announcements.

A few smaller points. The members button now calls `RenderSnapshot`, and I want to confirm that is the intended action. `_activityBindings` drops `readonly` because some other part of the page probably reassigns the list; that needs checking. Each seat is initialised with `SetSeat(seat, null, false, false)`. The constructor also gains a local `overflowArrow` helper: a non-accessible, input-transparent chevron whose visibility is bound to `_latest.IsVisible`. I still need to check where it is used. In the companion partial file, the old `GuessActivity` block and the unused `Presentation.Controls` and `RaceGames.ViewModels` usings go away, which fits the constructor's names moving to their new owners.

Testing should first show that the page builds and opens. Beyond that, UI tests should check that each action button still exists, including `action-follow`, `action-listen`, `action-send` and `action-gift`, and that the `council-chat-scroll` chat view does too. They should check that pasting text longer than `MaxLength` is trimmed and the counter updates, and that a gift streak of 1 leaves the label alone while 2 shows "×2". Finally, an interruption from the background session should reach the voice service and should not trigger a reconnect.